When the pricing table or the user record can't be loaded at startup, PlayDesigner retries forever, with no sign of what is happening and no way out short of killing the process. For someone whose data source is down or misconfigured, the app just looks frozen. After each failed attempt, the user should be told that the data could not be loaded and asked whether to try again. If they decline, the application should close cleanly. Before it closes, any open project should be offered for saving so that work isn't lost.

Right now GetPricingTable calls GALMELIN_Quavivan.GetPlayDesignerPricing. While the result is null it calls Utilities.ThreadDelay and tries again, and nothing bounds that loop. The user-data path does the same thing with GetPlayDesignerUserData. A null result is read as "not ready yet", so a backend that never answers leaves the app stuck with no feedback. That is the whole problem: no exit condition, and nobody is asked anything.

I want to keep the retry loops and put a Yes/No MessageBox inside each one, shown only after a retry that is still null. Yes keeps looping as now. No ends the session. I considered a fixed retry count, but how long to wait is really the user's call and a count is arbitrary. I also considered returning null or carrying on without the data, but the code after these loops expects the data. The user-data comment should say outright that the program never continues without the user record. To close, I'll follow what the file already does for the exception path. If tabControl has more than one item, which probably means a project tab is open, I call SaveWorkAndKillApp(true). Then I set _CanClose = true, call KillApp with a message naming the missing data, and break. The break matters: if KillApp returns before the process actually ends, the loop must not spin again and show the dialog a second time. After the break the value is still null. The user path already guards with its userData != null check. What the pricing path does next with a null dictionary still needs a look.

The first fetch sits outside the loop and gets no prompt. That's fine, since the prompt only comes after a retry has also failed. I need to check that SaveWorkAndKillApp(true) followed by KillApp doesn't double-shutdown or prompt twice, and that both methods can be called from this thread. The XML doc on GetPricingTable and the inline comments need updating to describe the new exit.

Tests should stub the data calls to return null. Answering Yes should retry again. Answering No should call KillApp exactly once, with the save step run only when more than one tab is open. The prompt should never appear when the second attempt succeeds.